The desktop wrapper does not build or run on the older Windows Forms framework it has to target. Setup and password code calls APIs that only exist on newer .NET, and there is no program entry point or main window, so nothing can be launched. On first start the app should ask for the instance address and an admin password. Once set up, it should open a window that shows that address. A keyboard shortcut, Ctrl+Shift+P, should reopen the settings behind a password check. Passwords that are already stored must keep verifying.

The file holds an ApplicationConfiguration helper, an AppConfig with PBKDF2 password hashing, a ConfigForm used both for first setup and for later edits, and a LoginConfigForm that checks the admin password. Several calls target APIs added only in newer .NET. These are Application.SetHighDpiMode, the static Rfc2898DeriveBytes.Pbkdf2 helper, and TextBox.PlaceholderText. Against the framework this project builds for, which is probably classic .NET Framework given that the browser is hosted through WebBrowser, those members do not exist and compilation fails. Separately, nothing defines Main, and there is no form that actually shows the configured site.

For the DPI call, I drop the line and leave EnableVisualStyles and SetCompatibleTextRenderingDefault in Initialize. Any DPI awareness would have to come from the manifest or app.config, which I still need to look at. For hashing, I switch to the Rfc2898DeriveBytes constructor that takes a HashAlgorithmName and then call GetBytes. With the same password, salt, iteration count, SHA256 and output length, it derives the same bytes as the static helper. So strings already stored in the "pbkdf2$iterations$salt$hash" format still verify, and new ones keep that format. Verification still rejects an empty expected hash before deriving, and it still compares with FixedTimeEquals. I don't rewrite the derivation by hand with HMAC, because the constructor exists on the target framework and keeps the code close to what it was.

PlaceholderText has no direct replacement, so I remove it from the URL and both password boxes. The URL field already has a hint label above it, and I probably have similar labels near the password pair, but I need to check that the "Mot de passe" / "Confirmer" distinction is still clear to the user. If it isn't, a small label is the better fix than faking a placeholder with cue-banner messages.

For startup, I add a Program class with an [STAThread] Main that calls ApplicationConfiguration.Initialize. If AppConfig.Load().IsConfigured is false, it shows ConfigForm(true) modally and exits when ConfigSaved is false, so closing setup without saving does not open an empty browser. Otherwise it runs a new MainForm. That form docks a WebBrowser, sizes itself to 1200 by 800, centers on screen and navigates to GetUrl(). I put the shortcut in ProcessCmdKey so Ctrl+Shift+P is caught even while the browser has focus. The override returns true once it handles the key, and passes every other key to the base class. The shortcut first shows LoginConfigForm. Only when Authenticated is true does it open ConfigForm(false), and it renavigates only when ConfigSaved is set.

I still need to confirm a few things in the project. ConfigSaved and Authenticated must be public on those forms. Application must resolve without a namespace prefix, since Program sits outside the QuaviRa namespace. The language version must allow using-declarations and the null-forgiving initializer on the browser field. The project output type and startup object may also need to point at the new Main.

Tests should pin down that a hash produced now verifies, that a known stored string from before still verifies, and that a wrong password or an empty hash segment fails. Manual checks cover three paths. First, an unconfigured launch where setup is cancelled should exit cleanly. Second, a configured launch should load the URL. Third, the shortcut should open settings only after a correct password, and the browser should reload only when settings are saved.